With the map-turning tool selected, the right button only turns or tilts the map. A plain right click does nothing. Even a tiny jitter while clicking turns the view a little. A right click that does not turn the map should open the map tools' menu, as other map tools do, and a small wobble should not count as a drag.

Right now, on right-button up, this tool only clears mRButtonDown and, once no button is down, sets the open cursor. SetNewAngle turns the bearing by the horizontal movement since mLastHandPoint (one panel width is a full turn) and, in a 3D view, tilts by the vertical movement. Every mouse move counts, so there is no way to tell a click from a drag. I will use mInitialClickRegion around the press point, which probably has to be set in the right-button down handler. SetNewAngle returns early while the point is inside that region. Once the mouse leaves it, the region becomes Rectangle.Empty, so coming back near the start still turns the map and does not later count as a click.

On mouse up, I show the menu through Module1.GetMapToolController().ShowMenu with kMapTools, but only if the release is still inside the region and no edit action is in progress. The new base PanningTool_t handler would otherwise open the menu on every right mouse-up, including after a turn. This tool probably needs to override RightClickShowsMenu to return false, and I need to check that.

Tests should pin down three things. A still right click opens the menu and leaves bearing and pitch unchanged. A drag past the region turns the map and opens no menu. Dragging back into the region keeps turning.